In the GPS connection workflow, the sentinel that marks an unknown or missing receiver value is written as the literal -9.99e+27, sometimes spelled -9.99E27, in many places. When the base location option is DIRECT_RTCM, the base point info task fills the last-known base coordinates with this literal. Repeating a magic number like this is easy to mistype and hard to search for. Every place that writes or checks "missing" should refer to one shared, named definition.

Today, when LastBaseLocationOption equals RefPositionCalcMethodEnum.DIRECT_RTCM, the task writes -9.99e+27 directly into LastBaseLatitude, LastBaseLongitude, LastBaseHeight, LastBaseEasting, LastBaseNorthing and LastBaseElevation. The reason is that the RTCM stream, not the user, supplies the position. The antenna tasks compare dRadius against the same value, spelled both -9.99E27 and -9.99e+27. Those spellings happen to parse to the same double. But the meaning lives only in the number, and a single dropped digit would silently break the "missing" check, because the check is an exact floating-point equality. I want one named constant that these six writes and the readers share, so they are guaranteed to agree.

The GPS API wrapper is where receiver values cross into the application, so it is the natural home for GpsAPIWrapper.MISSING_VALUE. A local constant in this task would solve nothing for the antenna tasks. The constant must equal -9.99e+27 exactly, since the readers use ==, and values produced by the receiver layer probably carry that same bit pattern.

This is only a naming refactor, so behaviour must not change. A test should confirm that after a DIRECT_RTCM setup all six parameters equal MISSING_VALUE. The other branches of this method still need a look for stray literals. The same cleanup is going on elsewhere, replacing bare setup-mode and correction-method integers with enum casts.